The installer's registry code contains redundant statements. A RegistryKey variable is first set to a root hive such as Registry.CurrentUser or Registry.LocalMachine, and is then immediately overwritten by a CreateSubKey call on that same hive. The pattern appears both when writing the install and uninstall keys and when deleting them. It makes the code harder to read and suggests a purpose it does not have. I want it cleaned up without changing behaviour.

The install routine and DeleteRegistryKey each declare `RegistryKey r`, assign it a root hive, and on the next line replace it with the result of `Registry.CurrentUser.CreateSubKey(...)` or `Registry.LocalMachine.CreateSubKey(...)`. Later, before the LocalMachine block, they reassign `r = Registry.LocalMachine` and then overwrite it again. The first value is never read. The hive objects are static read-only fields, so nothing is opened or closed through those dead assignments. Dropping them cannot change which keys are created, written or deleted.

The fix is to initialise `r` directly from the first CreateSubKey call and to drop the bare hive reassignments before the second block. I am keeping a single reused variable and the existing explicit `Close()` calls rather than moving to `using` blocks. That would be a broader restructuring, and this change is only meant to remove noise. The subkey paths, the values written (Version, UnXmlPath, UpdateMinute, DisplayIcon, DisplayName and the rest) and the deletion order stay as they are. In the wizard collection I am making a similar simplification to `Add`, returning `List.Add(value)` directly. No behaviour change is expected, so a test only needs to confirm that installing still creates both keys with the same values and that DeleteRegistryKey still removes them.